The board-loading, board-layout and media-sending code in SpielManager is harder to read than it needs to be. A throwaway local is used only to add a loaded question to the list. The grid cell-size and spacing formulas for the host and player boards carry casts that add nothing. The byte array that gets split into packets for large media has the meaningless name `object2`. I want these spots tidied so the code reads clearly. Behaviour must not change at all: same board layout, same questions loaded, same media chunks sent.

Right now, when the question grid is loaded, each question from `BoardSaver.LoadQuestion("Q-" + i + "-" + j)` goes into a local `temp` and then into `questions[i]`. The local has no other use, so I can pass the call's result straight to `Add`. Order and content stay the same, since the same call runs in the same nested loop over categories and rows.

The layout code sets the `GridLayoutGroup` of `hostBoardHolder` from 1300 by 700 and of `playerBoardHolder` from 1500 by 750. It writes `(float)cat+0.5f` and `(float)row+1.5f`. `cat` and `row` are ints, but adding a float literal already promotes the sum to float. The later multiplications by `(cat-1)`, `row` and `2` then stay in float because the left operand is float. Dividing an int constant by that float gives a float as well. So dropping the casts leaves every value exactly the same. I thought about pulling the shared expression `cat+0.5f` into a local, or sharing one sizing helper between host and player. The two methods use different constants, though, and a helper is more restructuring than this cleanup calls for. Keeping the formula inline, just without the noise, is the smallest readable step. Edge cases such as a single category (where `cat-1` is zero) or zero rows act exactly as they do now. This cleanup neither adds nor changes any handling for them.

In the media-sending loop, `object2` holds one of `image`, `audio`, `answerImage` or `answerAudio`, chosen by `mediaIndex` 0 to 3, with anything else falling through to `answerAudio`. The name says nothing about what it holds, so I'm renaming it `mediaData`. Both uses must follow: the `Array.Copy` that fills a full 500_000-byte chunk when `length > 500_000`, and the one that copies the remaining `length` bytes in the else branch. The chunk boundaries, `startIndex` steps and `SendBigDataRPC` arguments all stay as they are. The `temp` chunk buffers inside that loop keep their names, since they really are short-lived buffers.

No other file needs to change. The local is scoped to this method and `questions`, `BoardSaver.LoadQuestion`, and the grid properties keep their signatures. Nothing public is renamed, so serialized fields and network RPCs are untouched.

Since this is meant as a pure refactor, a test should pin down equivalence. For a range of category and row counts, the computed `cellSize` and `spacing` for both boards should equal the values from the current formulas. For media of sizes below, at, and above 500_000 bytes, the sequence of `(col, row, mediaIndex, startIndex, bytes)` passed to `SendBigDataRPC` should match what is sent now. A small check that the loaded `questions` grid has the same shape and entries in the same order would round it off.